Calling AddCyviNiaContentApiClient registers the banner, FAQ, upload and users-and-roles clients, but not the auth client (IUsersPermissions__AuthClient), so services that need it, for example to send an email confirmation, cannot resolve it from the container. All five client interfaces should be resolvable from that one call, using the same base address, HttpClient factory and credentials as the others.

Right now AddCyviNiaContentApiClient uses a local Http function that builds an HttpClient from options.HttpClientFactory, or a plain new one, and sets BaseAddress. A generic Add<TClient> helper then registers each interface as transient through a lambda that creates a specific class such as BannerClient or FaqClient. IUsersPermissions__AuthClient gets no registration. I could add one more Add line with yet another per-area class. That would mean a fifth near-identical wrapper, and each of those classes passes config and HttpClient to CyviNiaContentApiClientBase besides defining its area's operations. Instead, I am putting every operation on one concrete class that implements all five interfaces. A single Create factory can then serve every registration, and the generic helper goes away.

Because the concrete class now owns the HttpClient, the base class drops its HttpClient property and the two-argument constructor. The JSON settings move out of the base class too, and whatever send logic uses them probably has to move along. Any code that names BannerClient or the other old classes directly still needs a look. I am keeping each interface registered as transient, so every resolution still runs the HttpClient factory and reads the options at construction, as before. A test should resolve all five interfaces, check that each gets the configured BaseAddress through the supplied factory, and check that two resolutions return different instances.